The authentication request and the service discovery request each contain their own copy of the same "retry once after a pause" logic. That logic covers the guard flag, the sleep, the recursive call, and resetting the flag in a finally block. Two hand-written copies can drift apart, and any fix has to be made twice. I want a single shared implementation of the retry-once behaviour, with no change in what either request does when it retries.

Today, when GetAuthenticationInfo hits the retry case, it closes the response. Then, if _authRetrying is not set, it sets the flag, sleeps for _delayToTestConnection, calls itself again with isRefresh, and clears the flag in a finally block. DiscoverServices does the same with _discoveryRetrying, and its retry goes to the default discovery URL rather than the redirect target. The two blocks differ only in the flag and the call. If the flag is already set, returnValue is left as it was. I take that to be false at this point, though I should confirm what each method initialises it to. The shared version returns false in that case and assigns it, so the behaviour should match.

I'll add a private static helper that takes the guard flag by ref and a Func<bool> for the request. It returns false if a retry is already in progress. Otherwise it sets the flag, sleeps, runs the request, and clears the flag in finally. Each call site shrinks to one line. Passing the static fields by ref is fine. A lambda can't capture a ref parameter, but here the lambda only captures isRefresh, so that isn't a problem. I'm keeping separate flags so an auth retry doesn't block a discovery retry. A test should pin down three things: a failing request is retried exactly once, the nested attempt returns false without sleeping again, and the flag is reset even when the retried request throws.